The lathe stock-update view model has no way to be created over its native IToolpathLatheStockUpdate model. Its regenerate, override-tool-clearance, rapid-moves and entry/exit editors are never bound to native values, so the stock-update page cannot show or edit them.

ToolpathLatheStockUpdateViewModel derives from StockUpdateViewModelBase and has no constructor over IToolpathLatheStockUpdate*. Because of that, nothing creates IsRegenerating, IsOverridingToolClearance, RapidMoves or EntryExit from the model. The sibling view models (lead, thread retract motion, finish cut) are getting unsafe pointer constructors that pass the model to their base and wrap most native fields in view models, though the lead copies IsMetric straight from the model. I'm following that same pattern here: pass the pointer to base(model), then build an EditableBoolViewModel for each of the two flags and an EditableDoubleViewModel for each of the two distances, straight from model->….

One thing still needs a look. StockUpdateViewModelBase has to accept an IToolpathLatheStockUpdate* in its constructor, and I haven't confirmed that yet. I also need to check that the existing disposal code handles these four members once they are set. A test should build the view model over a native stock update and check that each editor reflects the native value, and that an edit made through an editor reaches the model.